Tests register replies for dialogs by writing straight into the driver's shared dialog-answer table, while the driver's background watcher reads that same table as dialogs appear. Nothing coordinates those writes with the reads, so tests can behave unpredictably. Registering a reply should be a single, safe driver call, and tests should no longer be able to reach the table directly.

Right now ProgramDriver exposes Answers as a public Dictionary<string, Action<Form>>. Tests such as the file-editor and About-tab cases assign entries with Answers[...] = lambda, and ChooseFile and Close do the same internally. The watcher started in the constructor looks up replies by caption, or by a caption prefix, on another thread. A plain Dictionary is not built for a write on one thread during a read on another, so a test can break the lookup or race with it. I'll make Answers private and add a public method that takes the caption and the reply and stores it under lock (Answers). Every caller then goes through one locked place, and the compiler catches any test that still writes to the table. I prefer this to a ConcurrentDictionary because a caption-prefix match probably loops over the entries, and a lock also covers that. I still need to check that the watcher takes the same lock around its reads.

The new method is named Answer, which clashes with Close's DialogResult parameter of that name, so I'll rename that parameter to Result. The ChooseFile, Close, JobTests and RuleTests call sites all move to the new call. While I'm restricting access, NewFolder can become private since it only seeds DataFolder. Existing dialog tests such as Event_EditFile and the About tabs should still pass unchanged. That shows registering a reply works the same and the watcher still finds it by caption.